In the Smart Details modify form, deleting the details of one selected host from the element browser leaves the list wrong. Under Mono the grid loses its last row rather than the selected one, so the remaining hosts no longer match what is in the model. Deleting one host's details should remove that host's row only, keep the other rows, and update the row count.

At the moment the element browser binds its grid straight to the table from the controller: ReloadSelectedParameterAndRefreshBidBrowser assigns grid.DataSource, and a row refresh writes through row.DataBoundItem into the bound DataRow. When the delete button removes the row for the host whose details it has just deleted, a bound grid under Mono drops its last row, not the one it is given. The details are gone from the model, but the list shows the wrong hosts. I could patch the delete path to rebuild the whole table each time. But then selection and row state get reset for every caller of Rows.Remove. It is simpler to stop binding. A grid subclass fills its columns and rows from the table, the browser keeps the table as a field so refreshes can build values from a new row, and the subclass raises DataSourceChanged so listeners behave as before.

The test needs three walls, each with configuration "A" and one detail inserted. The delete delegate is wired the way Core wires it. With the first wall's row selected, pressing delete must leave exactly the second and third walls' ids in order and a row count of 2. The first wall's persisted host info must also be cleared.